The engine temperature and fuel needles on the gasoline gauge jitter or settle in the wrong place when new values arrive quickly. Every update starts a fresh animation, and the earlier animations keep running, so several of them end up fighting over the same needle. Each needle should be driven only by its most recent value. Updating one needle must not interrupt the other's animation. This matters because the gauge should show the current temperature and fuel level, not whatever the last stale routine happened to write.

Right now `SetEngineTemperatureNeedle` and `SetFuelNeedle` each pick `SimulatedRotation` or `SimulatedReverseRotation` based on the `HudData` bounds flag and start a routine through `_coroutineService`. They never keep what `StartCoroutine` returns and never stop anything. When two values arrive close together, the old routine keeps rotating the needle toward its captured `value` while the new one rotates toward the new one, so the needle wobbles or ends on the older target.

The econometer handler is getting the same fix with `StopAllCoroutines(this)`. That works there because the handler drives one pivot. This handler owns two needles under the same owner, so stopping everything would cut off a fuel animation whenever a temperature update arrives, and the other way round. Instead I keep one routine handle per needle, `_engineTemperatureRoutine` and `_fuelRoutine`. Before starting a new routine, I stop the stored one and then store the new one. The stop happens before the flag check, so it covers both rotation variants. I also update the comment in `SetEngineTemperatureNeedle` to explain why the stop is there.

One edge case is the first call, when the stored handle is still null. I still need to check how `StopCoroutine` in the coroutine service handles a null enumerator, and add a guard if it throws. Stopping a routine that has already finished should probably be harmless, but that needs a look too. A test should send two quick values to one needle and assert that it settles on the second. It should also start a fuel animation, update the temperature mid-flight, and assert that the fuel needle still reaches its target. It should cover both settings of `keepHeatAngleInBounds` and `keepGasolineAngleInBounds`.